The singleton base class carries redundant casts: a double cast when testing whether the found instance exists, and an explicit cast when clearing it on quit. They add noise without changing behaviour. The code should read cleanly while keeping Unity's destroyed-object semantics intact.

Today the `Instance` getter looks for an existing `T` with `FindObjectOfType<T>` when `_instance` is null. It checks the result with `!(bool)(UnityEngine.Object)_instance`, and if nothing turns up it creates a new GameObject named after the type. `OnApplicationQuit` resets the field with `(T)null`. Both casts are redundant. `T` is constrained to `DGSingleton<T>`, which is a MonoBehaviour, so `!_instance` already goes through UnityEngine.Object's implicit bool conversion. A plain `null` also assigns to a field of type `T` without a cast. I am deliberately keeping the `!` form instead of switching to `== null`, because it is the cast-free way to state the same Unity truthiness test. That test also treats a destroyed-but-not-collected object as missing.

The companion cleanups go the same way. They drop the `as GameObject` after a generic Instantiate, a redundant second float cast in two aspect calculations, and a `(long)` cast in a purchase call. That last one probably compiles only as an implicit widening, so the type of `m_value` needs a look. No behaviour should change. A check would confirm that the getter still creates one object when the scene has none and reuses the existing one when it does.